The 2023 RSV importer still tags the person-block subdocuments it saves with the generic `PfrSubDocType.Rsv` type. That type does not say which year's data layout the record uses. Imported 2023 records should be tagged with a type specific to the 2023 layout. Later reading, mass edits and other year-aware code can then tell them apart from 2020-format records.

Right now this importer declares `cSubDocType` as `PfrSubDocType.Rsv`. When it parses a 2023 person block through `ParseRsvPBlockNode_2023`, it saves the result with `SaveImportedSubdoc(PfrSubDocType.Rsv, ...)`, passing the type inline instead of using the constant. The root cause is that one shared RSV type covers records with different structures. The move is toward versioned types: the 2020 importer and the 2020 mass-edit filter now use `RsvData2020`, and the NDFL code uses `Ndfl_6_2_2022_Book` and `Ndfl6Options2022`. This importer should use `RsvData2023`.

I change both places, the constant and the literal in the save call. If I updated only the constant, the save call would still write the old type. Using `cSubDocType` in the call would avoid this drift, but it is enough to keep the two consistent. Other code that matches on `PfrSubDocType.Rsv`, such as viewers, exports and a 2023 mass-edit path, probably needs the same switch, and that still needs a look. Subdocuments already saved under the old type are also a concern, since year-specific filters may skip them. A test should import a 2023 file and check that every saved person subdocument carries `RsvData2023`.